When a drawing is exported as a bitmap at a fixed scale (the report's cross sections use this), it does not sit inside the border margin. It is shifted toward the top-left corner, so the margin is uneven and part of the drawing may be clipped. The drawing should be centred inside the border on every side.

The fixed-scale export makes a surface of scale × (bounding-box size + borderOffset × 2) in each direction. So the surface reserves a border on every side. The RenderCoordinateSystem origin offsets, though, are only (Width − P1.X) × scale and (Height + P0.Y) × scale. They move the bounding box onto the surface but never by the border. The drawing lands against the top-left edge, and the border space ends up entirely on the far side. The fix is to add borderOffset to both origin offsets before scaling. This keeps the existing convention that offsets are in pixels and multiplied by scale. The alternative would be to drop the extra border from the surface size, but the report wants the margin.

The test should export the same elements at scale 1 with border 20. It should then check that a bar's colour appears at its model position shifted by 20 in both directions, and that a pixel at x = 10 on that row is still transparent.